In the update engine's ExclusionList check, the "already up-to-date" branch writes its trace line through a different logger from every other message around it. That trace line should go to the same ACLM log as its neighbours, so the record of a check is read in one place.

In the CheckForUpdateResult.UptodateVersionAlready case, the code logs "ExclusionList component is already up-to-date." through LogHelper.LogMsg and reports progress. Then it writes the "Line 590" trace with currentWeight through ServiceFacade.LogUtil.LogMsg, and only after that calls ResetProcessPoint. So one branch uses two loggers. LogHelper in the ServiceFacade namespace appends time-stamped INFO lines to ACLM.log under CPSS home, and it swallows any exception. Switching that one call to LogHelper.LogMsg puts the line in the same file with the same format. It also drops this file's dependency on LogUtil. The message text and the HPIE-6903 tag stay as they are.

Because LogHelper never throws, a logging failure cannot stop ResetProcessPoint from running. Other callers of LogUtil probably need the same move, so they still need a look. A test should drive the up-to-date result and check two things: that ACLM.log holds the "Line 590" line with the weight, and that the process point is still reset.